Across the presentation views, many calls carry casts that do nothing, such as widening an Int16 length to int before handing it to Common.memcpy. Other casts convert a byte count to byte, a string to string, or a value to object. They clutter code that builds byte packets, and they make the real, meaningful casts harder to spot, such as the ushort truncation in MAKELONG. I want these redundant casts gone throughout, with every call resolving and behaving exactly as it does today.

In this view, several packet-building blocks write a 2-byte length into a fresh byte[2] with Common.memcpy(pData, 0, (int)pData16) or (int)pLength16, copy those two bytes into pExtraData, and advance pExtraDataLen by 2. The value is an Int16: a fingerprint template length times SamplesPerFinger plus 4, a fixed 24, a picture length, or a message length plus one. The explicit int cast adds nothing when the call resolves to an int parameter, because Int16 widens implicitly. The same call site already passes pLength16 uncast as the count in the following memcpy. So my plan is to drop the cast and leave everything else in these blocks alone.

The one real risk is overload resolution. If Common.memcpy has a variant taking a short or Int16 as its third argument, removing the cast switches calls to that overload. The bytes written into the two-byte buffer could then differ. I still need to check memcpy's overloads before treating this as purely cosmetic. The same check applies elsewhere: HexToStr with a literal 16 instead of (byte)16, GetFingerName without (int) on FingerID, and GetString with ExtraDataLen uncast. I am not touching casts that change values, such as the ushort arguments to MAKELONG. Dropping (object) on item.Tag just boxes implicitly. cbbBranch.Text and cbbDept.Text are already strings, so Remove(4) keeps its current behaviour on short text.

A test should pin down the packet bytes. For a known template length and SamplesPerFinger, and for a picture and a user message of known lengths, the two length-prefix bytes and the final pExtraDataLen must match what the current code produces. The fixed 24 case should also yield the same two bytes.